The tutorial popup base class reads its description pages through `TextManager.instance`, which no longer matches the singleton accessor used elsewhere, so it does not build. The popup also needs two more image slots that can be wired in the inspector for richer tutorial pages.

The tutorial popup builds its page texts in an initialisation step. It calls `TextManager.instance.GetTutorialDescTextArray` with a key made from `TextType.TutorialTitle` plus the numeric value of `type`, then shows page 0. The related code, such as the subclass's `SetContents`, the memory popup and `GameController.EnemyHP`, all go through `TextManager.Instance`. So the lowercase `instance` is probably a stale member name and breaks compilation. I switch to `Instance` and keep the key format and the `SetContents(0)` call as they are. The subclass formats the description with `tutorialDescTexts[index]`, so that array must still fill correctly.

Separately, the prefab needs two more `Image` references next to `tutorialSprites` and `tutorialDesc`. I add them as public fields, `Image1` and `Image2`, so they serialize and can be assigned in the inspector. Nothing reads them yet. Before relying on them I need to check which prefabs use them. A test should confirm that initialising with a given `type` loads the matching description array and that the first page renders.